Rank replies for the per-boss world boss damage boards and the random guild boss guild and role boards reach no screen. The world boss damage tab stays empty, and so do the random boss rankings, even though the server answers. Each reply should fill the board that asked for it.

The rank reply router switches on the rank type. For WorldBossDamageRank it looks at TimeStamp: a value of 1 means the world boss screen asked for its latest standings, and any other value means the main leaderboard asked, which goes to XRankDocument.OnGetRankList. WorldBossDamageRank1 through 3 have no case, so their replies probably fall through unhandled. The damage tab now asks for WorldBossDamageRank1 with stamp 1, so that reply is lost. I am adding the three per-boss types as case labels that share the existing WorldBossDamageRank branch, so they follow the same stamp check. That is simpler than adding a separate branch that copies the same code.

The four RandomGuildBoss guild and role rank types also have no case today. They should go to XRandomBossDocument.OnGetRankInfo, which gets both oArg and oRes so it can tell which board the query was for. That method still needs checking, or writing. Tests should check that a WorldBossDamageRank1 reply with stamp 1 fills the tab's rows and the player's own row. They should also check that a random boss reply reaches its document.